The Menpai UI class has small readability problems. A loop over the gang's pupils names each ID `pupils`, which reads like the whole collection. Two places that resume the game clock end with a stray double semicolon. The wanted outcome is cleaner code with exactly the same behaviour, so that later edits are less error-prone.

In the stage-counting code, the loop runs `foreach (int pupils in gangs.pupils)` and passes that value to `GlobalDataMgr.getRole`. Each item is a single role ID, but it carries the plural name of the collection it comes from. That misleads anyone reading the grade-to-stage logic below it. I will rename the loop variable to `pupilId` and update its one use in `getRole`. The variable is local to the loop, so nothing else refers to it.

The fight-start method and `lueDuo` both call `changeTimeStatus(1)` under an `if` on `stopTime`, and each call ends in `; ;`. The extra empty statement does nothing, because the `if` only governs the first statement, so removing it changes no behaviour. I leave everything else alone, including the explicit `== true` comparisons, to keep this a pure tidy-up. The code should compile, and the stage tallies and time resumption should act exactly as before.